Video playback misbehaves around pause, stop and the first frame. After pausing and resuming, the video does not continue from the frame where it paused. It jumps instead, because its clock restarts as though playback began at that moment. After stopping, or while stopped, the object is meant to show the first frame. That frame's bitmap can end up disposed: the cleanup pass over loaded frames can drop it, and throwaway image wrappers can release it when they are collected. I want pause and resume to continue from the paused frame, and the first frame to stay valid for the whole life of the video.

Right now every place that needs the poster frame calls FirstFrame again. This happens at start, on the stop transition and on every update while stopped. The preload path also wraps frames with new DXImageBitmap(...) each time. A DXImage that gets collected disposes its bitmap, so each throwaway wrapper can release the bitmap of frame 0 once the GC runs. I'll keep one instance in a field, _FirstImage, and assign that everywhere instead of calling FirstFrame again. For the wrapper I'll use DXImageBitmap.From, which probably reuses a wrapper instead of making a new one; I still need to confirm that. Because this image is kept for good, I'm changing its GPULife from DiscardWhenNotUsed to OnlyDiscardIfNeeded. Otherwise it would be evicted every time playback moves on.

The cleanup loop in the task disagrees with the comment where frame 0 is loaded, which says cleanup starts at index 1. The loop actually starts at 0. So when current is not 0 or 1, it can drop _Frames[0] even though only frame 0 is loaded up front and the loader skips it. Starting the loop at 1 makes the code match the comment. The loop's other conditions stay the same: it still never drops the current frame or the one before it.

The resume bug comes from setting _Time = Scene.VirtualTime on continue. Frame selection seems to count from _Time, so playback restarts at frame 0. If I subtract _CurrentFrame * _FrameTime, the elapsed time lines up with the frame it paused on. Sound is resumed separately through ContinueSound. Elsewhere the sound system's play-date bookkeeping moves to the scene's virtual time, and the video interface's stop now really stops the handle; both support this. Tests should check these cases. Pausing mid-clip and resuming should continue from the paused frame. Stopping, then forcing a GC, should leave the first frame's bitmap usable. A looping run should never clear _Frames[0].